Three things go wrong in the rules summary grid when it is grouped or sorted. Selecting a rule that shares its name with a rule in another group often opens or acts on the wrong rule, usually the first one in the list. When several rules are selected together and one of them is the Everyone group rule, the Remove command can end up enabled even though that rule must not be removable. After a rule is added, the grid often focuses the wrong row instead of the new rule. Each of these should follow the rule the user actually sees and selects.

In the lookup that maps a selected grid row back to an index in `_bindableSource`, a group row's display text is cut with `Substring(6)`. As the existing comment admits, "[#image]User Rules" becomes "e]User Rules", and that fragment is then tested with `Contains` against the rule's full type name. That match almost never succeeds, so the loop falls through and index 0 is returned, which selects the first rule in the source. Instead of trying to repair the text parsing, which depends on how the group caption is drawn, I compare each same-named entry by reference against `summaryDataSource.GetRow(selectedRowIndex)`. The grid already knows exactly which object is under the row, and the comment says items may be shared between rules, so reference identity is the dependable test. The fallback to index 0 stays the same when nothing matches, for example if `GetRow` returns nothing for the handle. `selectedListName` is still computed. Whether anything else reads it needs a look.

In the multi-select loop, `ToggleRemoveCommandForEveryoneGroupRule` runs for every `GroupRule`. Once the Everyone rule has set `_groupEveryoneRuleSelected`, a later ordinary group rule probably switches Remove back on. Skipping the toggle once that flag is set keeps the Everyone rule's lock in place. Where the flag is reset before each selection pass still needs checking.

After an add, the focus loop calls `GetDataSourceRowIndex(dataSourceIdx)`, which treats a source index as a row handle. It then uses the result both as a handle and as an index into the source. I switch to `GetRowHandle(dataSourceIdx)` for the handle, and compare `_bindableSource[dataSourceIdx]` to `newItem`. Tests should cover grouped grids with duplicate rule names selecting the right object, a mixed selection that includes Everyone leaving Remove disabled, and a sorted grid focusing the newly added rule.